On the challenge screen, each refresh adds another endless yoyo rotation to the current level's tank without stopping the earlier ones. Repeated visits pile up competing tweens on one transform. Separately, the aim line coroutine keeps running after the delayed platform reset, because only the immediate reset stops it. After any refresh there should be exactly one tank rotation, and both resets should end the aim line.

In the refresh path for the current level, the code hides the unlock and owner objects. It then calls DORotate on the "tank" child under normals[curLv] with SetLoops(-1, Yoyo), and nothing kills the tweens already on that transform. A second infinite tween then fights the first, and they keep stacking. The smallest fix is to call DOKill on that same tank transform right before starting the rotation, so only one tween survives. BattleLoading and Menu3D get the same kill-then-start treatment. I could instead keep a Tween reference and guard on it, but the code has no field for that. Killing by target is simpler and also covers tweens started elsewhere on that transform.

The AimLine coroutine loops while aimLineState is true. ResetPlantform clears the flag, but DelayResetPlantformIE is documented as leaving it untouched, so the line keeps drawing after a delayed reset. I'll set aimLineState to false at the end of DelayResetPlantformIE and update that summary and the comment where the flag is set. The loop stops on its next frame, not at once. A test should check two things: a single active tween on the tank after two refreshes, and aimLineState false after the delayed reset.